On the sightings-and-tracking map, changing the date filter or ticking "all dates" redraws the points but loses the release site. After that, its check box no longer works. Redrawing for a date range should keep the release site drawn and its toggle working.

The date-filter handler redraws in two branches. When cbAllDates is checked, it calls drawPoints with allSightingData and allTrackingData. Otherwise it copies the rows whose Date lies between fromDate and untilDate into filtered tables, falling back to a Clone of the full table when there are none, and draws those. Both branches pass false as the third argument to drawPoints. Judging by the symptom, that flag probably decides whether the release site is drawn, so after any refilter the release-site check box has nothing to show or hide.

I'll pass true in both branches and update the comment to explain why. I'd rather not have the handler work out the release-site state itself; drawPoints already knows how to draw it. I still need to check what drawPoints does with the flag when the release-site box is unchecked, and make sure a repeated redraw doesn't stack duplicate markers. A test should filter to a range, even one with no rows, and then toggle the release-site check box. It should confirm the site appears and disappears as the box is ticked and unticked, for both the all-dates path and the filtered path.